Custom document properties whose names share a prefix interfere with each other. Setting or reading a long value under one name, such as "Long", also picks up or deletes an unrelated property like "Long-Note". Each property should keep its own value when the workbook is saved and reloaded.

Long values are split into pieces named by NameBuilderWithCounter, which gives the name followed by "-" and a counter. Contains, Delete and Get find pieces with StartsWith(NameBuilder(name)), so any property whose name begins with "Long-" counts as a piece. When "Long" is set again, the old pieces are probably deleted first, and that removes "Long-Note" as well. Reading "Long" would also append the note's value to the text.

I will tighten the piece test. A name matches only if it is exactly the name, "-", and digits, so I plan an anchored regex. The name goes through Regex.Escape, because property names may contain regex metacharacters. I will use this one helper in all three places. The roundtrip test should set "Long-Note" between the two writes of "Long", then check after reload that both values survive intact.